Running a built-in shell command only works on Windows today. The process factory always starts the command through Cygwin's mintty and bash, so on Linux or macOS there is no terminal to launch and the command cannot run at all. We want shell commands to work off Windows too. The caller should get the command's real exit code and receive its standard output and error lines through the usual data events. Finishing a run should not throw just because the platform cannot report some process timing details. This matters for running the tool, and its tests, on non-Windows machines.

Right now CreateBuiltInShellCommandProcess always asks _getCygwinBinPath for the Cygwin bin directory and builds a mintty invocation. Because mintty is a terminal, the exit code of the inner bash is not the terminal's own. That is why the wrapper recovers it from a temp file passed as exitCodeFilePath. None of this exists on Linux or macOS. The Cygwin path lookup may itself throw there, and the test I plan to write passes a lookup that throws deliberately.

Off Windows I want to skip all of that. I'll check OperatingSystem.IsWindows() first, before touching the Cygwin lookup, and start /bin/bash -c directly with the command. I'll turn off UseShellExecute, redirect standard output and error, and use the working directory's path. I'll pass the command through ArgumentList rather than a single Arguments string so no quoting is needed. A null command becomes an empty string. With no exit-code file, ProcessWrapper takes the exit code from the process itself. The output should reach OutputDataReceived through the redirect handling that Start already has. The keepOpen flag has no meaning without a terminal, so the bash branch ignores it. I'll also update the class summary so it says the mintty route is Windows-only.

The second problem shows up when the run finishes. The wrapper builds a ProcessExecutionResult from _process.StartTime, PrivilegedProcessorTime and UserProcessorTime. Off Windows those values are probably gone once the child has been reaped, and reading them can throw. Instead, I'll record DateTime.Now in a new _startTime field right after _wasStarted is set in Start, and use it as the start time off Windows. The two processor times will be TimeSpan.Zero there. On Windows the existing properties keep being read. I'm leaving ExitTime as it is, which still needs a check on Linux. The id and exit code are unaffected.

A test should build the factory with a Cygwin lookup that throws, so it proves the non-Windows branch never reaches it. It should run something like "echo hello; exit 3" in the temp directory and collect output lines. Then it should assert that the exit code is 3 and that the only line received is "hello". That covers both the direct exit code and the output arriving through the events. It also implicitly shows that WaitForExitAsync no longer throws on the timing properties.